The `Start` method in `SeedControl` builds its PlayerPrefs keys two ways for the same key. It calls `i.ToString()` inside `HasKey` but uses plain string concatenation with `i` inside `GetInt`. The two forms produce the same key, so this is only noise, but it is inconsistent. I'd like the key building cleaned up to one form, with the loading behaviour unchanged, so the code is easier to read and maintain.

In `Start`, each of the four loops over `Plant1` through `Plant4` checks `PlayerPrefs.HasKey("savedPlantN" + i.ToString())` and then reads `PlayerPrefs.GetInt("savedPlantN" + i)`. In C#, concatenating a string with an int already calls `ToString` on the int, so both calls build the same key, for example "savedPlant10". The explicit call is redundant, and it makes the check look different from the read when it is not. I'll drop it in the four `HasKey` calls so that each check and its read build the key the same way.

Behaviour should not change. The key strings, the loop bounds and the rule that only saved entries overwrite the array values all stay as they are. The same cleanup fits elsewhere: the `savedItem` check in `StaticGame`, the redundant `.ToString()` on `InputField.text` in `GotoScene`, and unused `using` lines in a few files. A test would save a few `savedPlant` keys, run `Start`, and confirm that the arrays load exactly as before, including entries with no saved key keeping their existing values.